The car dealer screen code uses a generic local named `num` for unrelated things. In the class-cycling helpers (`CarLevelSelectNext`, `CarLevelSelectPrevious`) it is a position in `carLevels`. In `CarSelectFrameInfoInit` it is the 1-based button slot that feeds `carSelectBtnDic`, the child-name lookups and `carIDList`. That makes the code harder to read and review, and the doc comment on the next-class helper also refers to `num`. I want these locals named for what they hold, with the comment matching, and no change in behaviour. This is part of the same readability pass being done on other screens.

Today `CarLevelSelectNext` and `CarLevelSelectPrevious` each start a local `num` at 0. They scan `carLevels` for an entry equal to `m_carLevel` and store the matching position. Then they step forward or back, wrapping at the ends: past `Length - 1` goes to 0, and below 0 goes to `Length - 1`. The result is passed to `CarLevelSelect`. In `CarSelectFrameInfoInit`, a different `num` starts at 1 and counts up once per vehicle in the class. It is used as the key into `carSelectBtnDic` and `carIDList`, as the argument to `setPanel2`, and as part of the child object names built as "CarDealer_CarDealer_02_" + num + "04" and similar. Then a `while (num <= 4)` loop hides the remaining buttons.

The problem is only naming. The same word means a position in an array in one place and a UI slot number starting at 1 in another. Someone reading `CarSelectFrameInfoInit` has to work out that `num` is the slot, and that it doubles as the dictionary key and part of the object name. I will call the array position `index` in both cycling helpers and the button counter `slot`. These names match the two meanings and fit the renames made on the other screens in this pass, such as `goldCost`, `step`, `completed` and `totalReward`.

I could try to reduce duplication too, for example by pulling the shared "find current index" loop into a helper or using `Array.IndexOf`. I'm keeping this to renames on purpose. The scan keeps the last match rather than the first, and it leaves the index at 0 when nothing matches. The doc comment calls out that second behaviour: an unknown `m_carLevel` makes next land on `carLevels[1]`, and the summary on the previous-class helper says an unknown value is treated as index 0. `Array.IndexOf` returns -1 on a miss, which would quietly change that. A rename-only edit keeps the review trivial and the behaviour the same. I also leave `i` as the loop variable, since it is conventional.

The edge cases stay exactly as they are, and I should check that. For the cycling helpers, that means the wrap at both ends, the unknown-level fallback, and the last-match choice if `carLevels` ever had duplicates. For the frame init, `slot` starts at 1 and the fill loop has no upper guard. A class with more vehicles than there are entries in `carSelectBtnDic` would still fail on the dictionary lookup, and the rename does nothing about that. The padding loop still hides slots up to and including 4. The string concatenation must produce the same child names: `slot` is an int, so it formats the same way `num` did.

Along with the renames, the doc comment on `CarLevelSelectNext` has to say `index` instead of `num`, or it will point at a name that no longer exists. All of these are method-local variables, so no callers, fields or serialized data depend on them. I need to make sure every use inside each method is renamed and that no other local in these methods already uses `index` or `slot`.

No behaviour changes, so the existing behaviour is what a test should pin down. Cycling next from the last class should give the first. Cycling previous from the first should give the last. An unknown `m_carLevel` should give `carLevels[1]` for next and the last entry for previous. For the frame init, a class with fewer than four vehicles should fill slots from 1 upward, record matching keys in `carIDList`, and deactivate the rest.